Opening a UBN account-statement transaction whose linked statement row or counterparty bank account no longer exists makes the whole request fail with an index-out-of-range error. It fails just from reading the lazy navigation property. A missing related row should instead show up as an empty (null) reference, as it already does when the foreign key is unset. That way, screens and exports that touch these transactions keep working when reference data has been deleted or never arrived.

The two lazy getters, WsUbnAccountStmtWsUbnAccountStmtFK and CustomerBankAccountTransPartyBankAccountFK, first guard on the key. The first requires WsUbnAccountStmtFK of at least 1, and the second requires TransPartyBankAccountFK to be non-null. They then run a SELECT by EntryID through the DTO helper and take element [0] of the result. When the key is set but no row matches, the result is empty and [0] throws. Callers get an exception rather than a missing reference, and this is inconsistent with the null the getter already returns for an unset key. I'll switch to FirstOrDefault(), which needs a System.Linq import at the top of the file. I'm not adding a Count check, because the same getter shape appears in the Heritage, Access, Eco and ZB statement-transaction models and in the customer bank account model, and they should all get the same one-line fix.

One consequence is that a null result goes back into the cache field. The ?? then re-runs the query on every access until a row exists. This is acceptable and arguably correct, because it avoids caching a stale "missing" state. Callers that dereference the property without a null check still need a look, since they will now hit a NullReferenceException where they previously hit an index error. A test should set a key that has no matching row and check that each getter returns null without throwing. It should also check that an existing row is still returned and then reused from the cache.